The default device setup assigns the client mode label with redundant parentheses around the string literal. The same kind of needless parentheses and stray semicolons clutter other spots in the project. The code should read cleanly, with no change in behavior, so it is easier to maintain.

In this initializer the defaults are set on clsDeviceData. strClientMode gets "Client Mode" wrapped in parentheses that do nothing. The compiled result is the same either way, but the parentheses suggest a cast or a grouped expression that is not there. A reader pausing on it gains nothing. The fix is to assign the literal directly and leave the value and every neighbouring flag as they are: bClientModeEn false, bAutoScanModeStandbyTimeEn true, and the dated 23-11-2017 comments.

A sibling initializer holds the same line and should get the same edit so the two stay in step. Other files have the same clutter: a doubled semicolon, parentheses around a byte cast, around the strIDPathU.Length checks and around the WM_DEVICECHANGE test. It makes sense to clean those in the same pass. Nothing here changes behavior, so no new test is needed. At most, an existing check that the default strClientMode equals "Client Mode" should still pass.